When an existing voucher is edited and saved, its daily-journal rows are not stored correctly. The screen clears and rebuilds its rows whenever the user sorts or inserts, so the change-tracked save leaves stale or duplicated rows under the voucher's original number. Saving an edited voucher should replace its stored rows with exactly what the screen shows.

Right now the save path deletes blank rows from dstSave.rooz: those with a zero code, or whose bedeh plus bestan comes to zero. It then opens a transaction and calls Insert_Tran_Factor, which probably writes rows according to their RowState. Because the grid clears and refills its rows on sort or insert, those row states no longer match what is in the database. Updates and deletes then go wrong, leaving orphaned or duplicate rows under old_no. Trying to reconcile the individual row changes is fragile. The simpler approach is to treat the whole set as new, delete everything stored under old_no, and write all current rows again.

So after the blank-row cleanup I call AcceptChanges on dstSave.rooz, which drops the deleted rows for good, and then use clsDBRooz.SetRowStateAdd to mark every remaining row as Added. Inside the transaction, before the insert, I call clsDBRooz.DELETE(old_no). That way a failed insert rolls back the delete as well. I still need to check how old_no behaves for a brand-new voucher. A test should edit a voucher, sort and insert rows, save, and confirm the stored rows match the grid exactly with no leftovers.